The printing library has its own page-size type in its document namespace, and code inside that namespace that means the OpenXML Wordprocessing page size now binds to the wrong type. Section properties must still get a real A4 portrait page size so generated documents build and validate.

This element builds a SectionProperties with an unqualified PageSize set to 11906 by 16838, which is A4 portrait in twentieths of a point, followed by a PageMargin. The file sits in Telririo.Common.PrintingX.Document.Elements. C# looks up a simple name in the enclosing namespaces before it uses the file's using directives, so a PageSize declared in Telririo.Common.PrintingX.Document probably wins over the Wordprocessing one. The likely result is a compile error on Width and Height, or a wrong element in the section.

An alias would not help here, because the enclosing-namespace type still comes first in lookup. The cell-writer files only need a Paragraph alias since their clash is between two imported namespaces. So I fully qualify the type as DocumentFormat.OpenXml.Wordprocessing.PageSize, and I do the same where section properties are built and where the paragraph-width helper reads them back. The values stay the same. Tests should check that the produced document, section properties included, validates against the schema.